The overlay state helpers that answer "is a gesture in progress?" and "is the user drawing?" still refer to the old editor-style state names. Those no longer match the state set the overlay now uses (frame moving and resizing, object drawing and editing, selecting, canceling and so on). Both helpers should classify the current states correctly, so that callers which skip panel placement or ignore toggles mid-gesture keep behaving as before.

Today `IsProcess` and `IsDrawing` match on names like `StaticImageTakenProcess`, `EditorDrawing`, `EditorCropSelection` and `EditorTakenInitial`. The rest of the overlay code now works with a different vocabulary. Callers such as the video recording session and the visual object editor compare against `Selected` as the idle state and rely on `IsDrawing()` to allow drawing-related work. So the helpers have to be rewritten against the current members. For `IsProcess`, the frame gestures count: `MovingFrame`, `ResizingFrame`, `AdjustingFrame`, plus `Canceling`. So do the object gestures: `DrawingObject`, `ReadyToMoveObject`, `MovingObject`, `ResizingObject`, `EditingText`, plus `Selecting`. For `IsDrawing`, I take the object states plus `DrawingToolSelected`, which replaces `EditorTakenInitial` as the "tool chosen but nothing happening yet" state. I keep the doc comment's point that it counts as drawing but not as a process, because the editor sets it without an active window.

I keep the existing switch and pattern shape rather than introducing a lookup table. It stays readable, and an unmatched member falls through to false. That fall-through matters because `Selected` must be neither a process nor drawing, since callers test it separately. A test should walk every enum member and pin the classification. It should check that `DrawingToolSelected` is drawing but not a process, that `Selecting` and the frame states are processes but not drawing, and that `Selected` is neither. I should also probably look over the remaining callers of both helpers to confirm none still assumes the old meanings.